The behaviours reach their owning AI controller through a member spelled `Ai`. That clashes with the project's acronym naming, and it reads inconsistently next to other AI-related names. The member should be spelled `AI` everywhere, with every behaviour, including the roaming one's random target helpers, working exactly as before.

In this file the two target generators build a point relative to the controller's position. One adds a scaled random offset to `Ai.transform.position`. The other adds an unscaled vector whose y component is multiplied. The logic is fine; only the accessor name has to change. The base behaviour's `Ai` member is being renamed to `AI`, so every derived behaviour that reads it stops compiling until its references follow. That includes the orbit, hostile, patrol, ability, reach-point and follow-signature behaviours. The controller's target property is also being renamed to `CurrentTargetObject`, replacing `CurrentTargetableObject` and `TargetableObject`, and those callers change too.

A pure rename touches no arithmetic here. The `Random.Range(randomDistanceMin, randomDistanceMax)` scaling and the `yWaypointMultiplier` step stay as they are. I'm not keeping an `Ai` alias, since two names for one member would keep the inconsistency alive. The remaining files that aren't part of this edit still need a look for stray `Ai` uses. The real test is that the project builds. A quick check that generated points still land within [min, max] of the AI's position would also help.